The getters that turn `Fields` and `FixedValues` into arrays cast each collection to a dictionary interface before enumerating it. The casts look redundant and make readers wonder what they are for. Simplify the getters so they read plainly, keeping the same output, including null when the collection is null.

Both getters use the same pattern. The field getter casts `this.Fields` to `IDictionary<WindreamSearchField, string>`, applies `?.`, and maps each key/value pair to a `WindreamField`. The fixed-values getter does the same with `IDictionary<string, object>` and `FixedValueStruct`. Casting null to an interface yields null, so the `?.` still returns null when the collection is unset. The casts are probably left over from a time when the property types were not already typed dictionaries. Other code in the project is getting the same kind of cleanup.

I am dropping the casts and calling `Select` directly. Before I do, I still need to check two things about the declared types of `Fields` and `FixedValues`. First, they should expose a single `IEnumerable<KeyValuePair<,>>` with those exact key and value types, so the lambdas bind the same way and there is no ambiguity. Second, neither type should define its own `Select` or hide members in a way the casts were guarding against. A test should confirm that both getters return the same element pairs in the same order as before, and return null when the backing collection is null.